Across the web API and data-exchange code, many files still import namespaces they no longer use. System.Web.Http.Cors is the most common, along with assorted project namespaces. The unused imports clutter the headers, hide real dependencies and produce analyzer noise. They should go, with no change in behaviour.

In this import-special file the header pulls in System.Web.Http.Cors, velsaVex.App_GlobalResources, velsaVex.Controllers.DataExchange.ImportSpecial, velsaVex.TrueLogicService and a static import of clsTL. As far as I can tell, nothing in the file relies on them anymore. CORS attributes probably aren't applied per-controller here, so the Cors namespace is dead weight in this and many other files. I'm removing only imports the compiler and IDE flag as unused, rather than reorganising or sorting the headers, so the change stays mechanical and easy to review. I'm leaving the other odd-looking ones, such as DevExpress.Xpo.Logger.Transport and System.Runtime.Remoting.Contexts, for now.

The main risk is an extension method or a static member that was being resolved through one of these namespaces. The static clsTL import is the one to watch. A full build of the whole solution is the real test. It has to compile cleanly, with no new ambiguities, and the API endpoints' CORS behaviour must not change.